The packaging list shows every record, whatever unit the logged-in user belongs to. Users should see only records for work orders their own unit uses, and leaders with ID 0 should still see everything. Restoring the saved page is also unreliable: a valid page can be reset to the first.

The query built from v_prSCBZ has only the optional chkAll and other filters, so every unit's packaging records come back. I can scope it by work order: keep rows whose sGZDH is among the sGZDBH values in prGZD01 where nSYDW equals Session["nLeaderID"], or where that session value is 0, so an ID of 0 still sees all units. Putting this right after "where 1=1" keeps the later conditions appended as they are. A session with no nLeaderID would throw here, and that probably needs a look.

When the grid is rebound, the code checks dgd.PageCount before restoring nPageIndex. PageCount probably still holds the old value until DataBind runs, so a valid page can fall back to 0. I'll work out the page count from dtSource.Rows.Count and dgd.PageSize with ceiling division. Tests should cover an empty table, an exact multiple of PageSize, and an index equal to the page count, which must reset to 0.